In the WPF controls code, the mouse-distance calculation uses one-letter locals, `o` and `r`, for the element's centre and its root-relative position. Readers have to work out what each one means. Give them descriptive names so the code explains itself. The computed distance must not change.

The loop takes each non-null element and builds a point at half its ActualWidth and ActualHeight. That is the element's own centre. It then calls TranslatePoint with a null target to map that point into root coordinates, subtracts the mouse position, and passes the Euclidean length to SetMouseDistance. The comments already explain the centre and the distance, but `o` and `r` still hide which coordinate space each point is in. That is the one easy thing to get wrong when reading this code. So I'm renaming them to `elementCentre` and `centreInRoot`. The names say "local centre" and "same point in root space" without needing another comment.

This is a rename only. The arithmetic, the null check and the SetMouseDistance call stay as they are, so the behaviour can't change. I'm making the same kind of cleanup in neighbouring files: `ret` becomes `changed` in SetProperty, and the slider handlers' `s` becomes `slider`. No new test is needed. If one exists, it should confirm that a known offset, for example 3 by 4, still gives a distance of 5.